When a file's time base is shifted, the shift currently comes from the date picker control instead of the user-chosen time being compared against the start time. Also, the first row is skipped when stretched values are written back. Shifts should be correct, and every row should be updated.

The shift logic compares startTime with userTime, but the amount it adds to timeShift comes from dateTimePickerStartDate.Value. If userTime is built from more than the date picker, perhaps by combining a separate time of day, then the shift uses the wrong base. It could even be zero when only the time part differs. Using userTime on both sides keeps the condition and the amount consistent. The units stay the same: ticks divided by 10000000 gives seconds, which matches filetime. timeShift is still accumulated, not replaced.

In the later loop over dt4.Rows, ii starts at 1 while pos starts at 0. That is probably an off-by-one: row 0 never gets a stretched value, and the rows may end up misaligned with the stretched list. Starting at 0 fixes it. The pos < stretched.Count guard already covers a list shorter than the rows. A test should check that a time-only change shifts by the right number of seconds, and that the first row gets updated.